The taxonomy configuration reader no longer compiles because the bare name `XmlSerializer` has become ambiguous or resolves to the wrong type in this namespace. The field and its construction should clearly refer to the framework's XML serializer, so the build succeeds and configuration loading behaves as before.

`TaxonomyConfigurationReaderBase` holds a private `XmlSerializer` field. The constructor builds it for `TaxonomyConfiguration` with an empty default namespace, so the configuration XML can be read without a namespace on its elements. It uses the short type name, so the type depends on which using directives and nearby namespaces are in scope. The class sits under `Services.Serialization`. Probably some other `XmlSerializer` is now visible from there, either a type in that namespace tree or one brought in by an import. The short name then either fails to compile or binds to the wrong type.

I will fully qualify the field type and the constructor call as `System.Xml.Serialization.XmlSerializer`. I am not adding a using alias, because qualifying the two places where the name appears is smaller and explicit. Renaming the other type would touch code outside this class. Behaviour should stay the same, including the empty-namespace argument. A test should deserialize a configuration document whose elements have no namespace and check that the result is a populated `TaxonomyConfiguration`.